In the server mock, landing on an airport during an attack currently lets position and snapshot handling continue, so the player's stored tile overwrites the go-back result. Also, a nested throw result gets treated as a move-card throw for any card type. Both should be corrected.

Right now, when the route reaches a building of type Airport, ApplyGoBackResponse runs and then `break` leaves only the loop. The method then goes on to set playerData.CurrentTile and response.NewPosition to currentTile, the position on the attacked board. That overwrites whatever the go-back response set. The comment there even says it is "still the position on the attacked board, even after ApplyGoBackResponse", so the overwrite is known. I want the airport case to end the method right after ApplyGoBackResponse, so I am changing `break` to `return`. I am also rewording the comment, since that code no longer runs after a go-back. Whatever else comes after that assignment needs a check, to make sure skipping it is correct for airports.

Separately, the resource merge swaps in the nested throw's snapshot whenever Card.ThrowResult is non-null. The comment says a move card carries its own nested throw, so I am adding an IsMoveCard(Card.Type) guard. That way other card types with a ThrowResult keep the response snapshot plus gainedResources.

Tests should pin down that an airport hit leaves the position ApplyGoBackResponse set. They should also check that a non-move card with a ThrowResult does not replace CurrentResources.